The Data Factory model code still relies on the SSIS model helpers just so the CDM SQL handler can report which statements it ran and why any failed. It should build and keep that reporting on its own, without the SSIS project.

This file imports RenveRex.SSIS.Model.Helpers. As far as I can tell, the only thing it takes from there is the type the CDM SQL handler uses to record each statement, whether it ran, and the last error. Keeping that import ties the ADF model to the SSIS project for one small data holder. Instead, I want to define a statement collection and a per-statement entry here, nested next to the other plain DTO classes such as the one with name, displayName and businessProfileId. Then I can drop the import.

The shape has to match what the handler probably reads and writes: Statement, Created and Detail. I'll initialise the list to an empty one so callers can add entries without checking for null. Other files need matching cleanup: the CDM code's DbScripts import becomes a static using, and stale BI4Admin and Token usings go. The storage linked-service code moves to the fluent StorageManagementClient. A test should confirm the project builds without the SSIS reference, a new collection starts empty rather than null, and a failed statement keeps Created false with its error in Detail.